Knockout's placing rule is "place 6 minus the level or better", which gives place 0 or lower from level 6 on, so those levels can never be passed. From level 5 upward, first place should be enough to pass, with the top-place payout of 10000.

Today the knockout rule test computes the required place as 6 - level and covers levels 1 through 5. At level 5 that already means first place. At level 6 it would mean place 0, which nobody can reach, so the rule as written leaves later levels unwinnable. The wanted rule clamps the requirement at first place from level 5 on. The game-side check probably needs the same clamp. I'll still need to look at where the cut-off and payout are computed to confirm that it agrees. Clamping the place is better than capping the level, because the level still governs which rivals count past the cut-off.

In the test I change the place to System.Math.Max(1, 6 - level), update the comment, and add level 6 expecting 10000. The existing pass/fail loop then pins two things at that level. With no one ahead the player passes and is paid 10000, and with one rival ahead the player fails.